The "Items market cost" page under Inventory and sales has no test for its save path. Nobody checks that saving with nothing typed shows a message box. Nobody checks that a cost typed for an item is saved, that the grid then shows the costs read back from the service rather than the typed value, or that the busy indicator clears with no error or message window left open. A regression here would go unnoticed.

The page has a grid, dg1, bound to ItemsMarketCost_Itm rows, plus a btnSave button and a MybusyIndicator. It probably fills from svcItems.GetItemsMarketCost_Itm on load. btnSave probably sends edited rows through SaveMarketCost and then reloads. When nothing has changed, the page shows a MessageBoxPopUp instead of saving. I want one UI test that walks both branches in order. First I click save on an untouched grid, assert exactly one MessageBoxPopUp, close it on the UI thread and settle. Then I type "11" into the dg1InvItmMrktCstCost cell of row 0, reusing the existing AccountingMenu.EditCell helper rather than writing a new cell editor. I assert the single row reads "1 11", which proves the edit reached the bound item.

After saving, the row should read "1 9". That value is probably what the test service returns on re-read, so this assertion pins the reload. It shows the grid is repopulated from the service and not left holding the typed value. If save skipped the reload, the row would still show 11. The test also asserts the busy indicator is no longer busy and that no ErrorWindow or MessageBoxPopUp remains open. That catches a save that fails quietly or leaves the page stuck. No production code needs to change.